Exporting JSON breaks when a nullable DateOnly or bool property is null and its formatter has a SostituzioneNull set. The export should write the replacement text, for example "-" or "n.d.", for the missing value instead of failing.

In both CFormatterInfoProprietàDateOnly and CFormatterInfoProprietàBool, Formatta first calls base.Formatta(pValore) and then decides whether to convert by testing k != null. When pValore is null and a SostituzioneNull is configured, the base probably hands back that replacement string. So k is not null, and the override goes on to treat a string as a date or a bool. For the bool formatter, ((bool)k) then throws, as its old comment already notes. The DateOnly branch probably fails the same way.

The fix is to base the decision on the incoming pValore rather than on k. A missing value then keeps whatever SostituzioneNull produced, whether that is a string or null. Only a real value goes through the date format or the _valoreVero/_valoreFalso mapping. When no replacement is set, the result for null input stays null, as before. A test should register both formatters with a SostituzioneNull on bool? and DateOnly? properties, export an entity with both properties null, and check that the replacement strings appear.